The UI test helpers only cover what the existing tests need, and that is not enough for the wider tests planned for designs, text and picture layers, and saving and opening files. Reflection lookups fail when a private field sits on a base class rather than the object's own type. There is no simple way to tell whether two preview renders differ, and each test builds its own temp file paths. The preview also needs more time to settle after several controls change. These gaps block broader end-to-end coverage.

Today Get and Set call GetField(name, Members) on target.GetType() only. Private fields are not returned for a base class when you ask the derived type, so any private field declared higher up the hierarchy gives null. One probable case is a file dialog's controls reached through its owner. I will add a small Field helper that walks BaseType until GetField finds the name, then returns that FieldInfo. Get and Set both go through it, so every caller gains the fix without changing its call site.

The new tests need to say "this render looks different from that one", for example that seven designs give seven distinct previews, or that switching text alignment changes the image. The existing Pixel helper checks single points, but I cannot know in advance where a change will show. So I will add Signature: a string made from the bitmap's Size and the ARGB hex of every third pixel in both directions. As a string it works directly with Assert.NotEqual and with Distinct().Count(). Including the size means renders of different dimensions never compare equal. Sampling every third pixel keeps GetPixel cost down while still catching shape and text changes. A very small change that lands only between sample points could be missed, and the tests should make changes large enough to avoid that.

I will also add TempPath(extension) so FileTests and LayerTests share one way to build random temp paths. LayerTests.RedPicture can use it and become private. Settle will pump events for 800 ms instead of 600, probably so renders triggered by several control changes in a row have finished before the preview is read.